Friendly collection URLs no longer resolve to a page. The slug handler only catches URL records whose entity name matches the old `Collection` entity. Now that collections are `CollectionItem` entities, their SEO slugs fall through instead of opening the collection's details page on the storefront.

At present the slug-routing handler lower-cases `urlRecord.EntityName` and compares it with `nameof(...Domain.Collection)`. That comparison is odd, because `nameof` gives "Collection" with a capital letter, while the left side is all lower case. It also names an entity that the plugin now models as `CollectionItem`, as the service, factory and message interfaces show. Records saved for collection items probably carry the name "CollectionItem", so nothing matches. When it does match, the handler sends the request to the `CollectionPage` action. The collection controller probably exposes `CollectionDetails` now, and I still need to confirm that action exists and takes the `collectionid` route value.

I'll switch to `Equals` with `StringComparison.InvariantCultureIgnoreCase` against `nameof(CollectionItem)`. That stops relying on lower-casing and matches the case-insensitive style used in the new admin view component. The controller, `collectionid` and SeName values stay the same. It may also be worth checking how URL records are saved for collection items, so the entity name written there lines up with this check. A test should confirm that a URL record with entity name "CollectionItem", in any casing, routes to Collection/CollectionDetails with the right id and slug, and that records for other entities are not caught.